When a set (package) item is returned at the POS, the component rows come out with the wrong unit price and lose their link to the set. The price is split by the quantity being returned instead of by how many of that component belong in one set. Each component row should also carry the set's item id as its parent, so returns reconcile correctly with the original set sale.

In the loop that builds a row for each component of a returned set, `data.Price` is the component's share of the set's real amount, `child.PackageItemRealAmount / totalAmount`, times `_returnItemData.SalePrice`, divided by `data.Quantity`. That quantity is the component's returned quantity. The per-unit price of a component inside a set should not depend on how many are being returned. It depends on how many units of that component make up one set, which is `child.PackageSaleQuantity`. I use that as the divisor and update the comment's example so it reads "2 per set": 20/50*40/2 = 8.00. A zero `PackageSaleQuantity` or a zero `totalAmount` still fails at this line, as the comment already warns, so that edge case stays the same. `OriginalPrice` is not divided by quantity and stays as it is.

The second bug is in the parent assignment. The loop writes `returnItem.PItemId = _returnItemData.ItemId` on every pass. That keeps overwriting the set row's own PItemId and never sets it on the component rows. The intent is for each component `data` row to point to the set, so I assign `data.PItemId` instead. Whether the set row should still set its own PItemId somewhere else needs a look. A test should return a set with a quantity that differs from the per-set quantity and check that the component price uses the per-set count. It should also check that each component row's PItemId equals the set's ItemId.